Three problems in the shared module code need fixing and pinning down with tests. First, when a task's action ends the task itself, for example with an error, it gets overwritten as Finished and is ended a second time, so listeners see two ends. Second, a metric sitting exactly at its maximum reports 0% instead of 100%. Third, two metrics packets count as equal whenever their instance IDs match, even if their state differs. Each of these misreports what an instance is actually doing, so each should behave correctly and stay that way.

Right now `Run` and `RunAsync` always call `End()` after the action returns, so a task whose action has already called `End(TaskState.Error, ...)` is ended a second time. That overwrites the failure and fires `TaskEnded` twice. `Metric.Percent` requires `MaxValue > RawValue`, so a value equal to its maximum reports 0. `MetricsInfoPacket.Equals` returns true as soon as the InstanceIDs match, so State, Uptime and Metrics are never compared. The fixes belong in those other files: `Run`/`RunAsync` only end the task when `EndTime` is still null, the bound becomes `>=`, and a matching InstanceID no longer returns true on its own, while a mismatched one returns false. In this test file I need coverage that fails on the old behaviour.

For the task case, I create a task, subscribe a counter to `TaskEnded`, and start the wait before calling `RunAsync`. The action delays briefly, then ends the task with `TaskState.Error`. The wait should resolve to `Failed`. The second `End` would come from the continuation after the action returns, so I delay a little longer before asserting state `Failed`, `Status` false and exactly one end. Without that delay the test could pass before the continuation runs.

For metrics, I change the stub's `GetCPUUsage` from 42 to 100. That makes the raw value sit at its maximum, which I expect is 100, and I assert `Percent` is 100 alongside the raw value. For packet equality, I rebuild a packet from the received one's own fields and expect `Equals` true and matching hash codes. I still need to check that `GetHashCode` agrees with the stricter `Equals`. Then I check that changing only the state to `Stopped`, or only the instance to a new Guid, makes `Equals` false.